The unit-relation computations for the totalizer sums TOTSUM1 and TOTSUM2 are cluttered with casts that do nothing. Zero literals are cast to ushort, attribute indices are cast to the type they already have, and values pass through two interface casts where one is enough. The same noise runs through the related unit-relation code and the method GUI helpers. It makes the real conversions hard to pick out and invites copy-paste errors. I want these routines reduced to the casts they actually need, with no change in behaviour. Unit switching, sum conversion and the offline handling must all work exactly as before.

In StartCompute_attrIdx_TotTB_0_UNIT1_TOTSUM1_UNITREL_cil_unit_relation_attr and its UNIT2/TOTSUM2 sibling, newUnit and oldUnit are initialised as "(ushort) 0", and the guard compares oldUnit against "(ushort) 0". When a unit changes online and no up/download is active, the stored sum is read as a double and converted with CUnitConversion.UnitConversion(newUnit, value, oldUnit). The result is then written back through SetValue. Reading that sum is a chain of casts. AttributeGetValue gets an argument that is cast to eAttributeIdx although it is already an eAttributeIdx enum member. The result is cast to IParamValue and then again to IAttrValueSingleValueBase before GetValueAnyType is called. In the _cond helper, the label taken from GetItem_Label is also cast to eAttributeIdx.

None of these casts changes a value. A constant int 0 converts implicitly to ushort. Comparing a ushort with 0 promotes both sides to int and gives the same result as comparing with "(ushort) 0". Casting an eAttributeIdx member to eAttributeIdx is a no-op. Since the label can be assigned straight to an eAttributeIdx, GetItem_Label probably already returns that type. The cast to IAttrValueSingleValueBase is only redundant if GetValueAnyType can be reached from IParamValue itself. I still need to check that interface relation before I drop the inner cast, because if it fails the code will not compile. It does not change behaviour at runtime.

I want to keep the casts that carry meaning. The cast to IParamValue on the AttributeGetValue result narrows a base-typed return. CAttrValueEnum1, CAttrValueStringId and CAttrValueEnumList are real downcasts that throw if the stored value has another type. "(ushort)index" turns an int item number into the parameter type. Convert.ToDouble also stays. It handles whatever numeric type GetValueAnyType boxes, and a plain cast from object would fail for anything other than a boxed double. I am not restructuring the routines or merging the two near-identical TOTSUM functions. That would be a behavioural refactor, and this is meant to be pure cleanup.

The order of the calls has to stay as it is. The _cond helper runs before the guard, with the notify flag set to false, so that observers are informed once at the end. The argument order of UnitConversion (new unit, value, old unit) is easy to swap by accident while editing the line around it, so I will leave it untouched. The meaning of 0 stays intact: if oldUnit is 0, there is nothing to convert from and the sum is not converted. The offline branch, which destroys the sum only when RefreshMode is not 1, is not part of this edit.

The same pattern shows up in several other places. There are the GetItem_Label casts in the other unit-relation computations and in the method GUI label lookup, and the GetTLOAttributeId result casts. ConvertParamToUnit has the same double interface cast. The TriggerObserve result is cast to IAttributeValueBase, and the button status goes through IAttrValueUnsignedInteger1 before GetValue. A few sbyte and byte temporaries can be folded inline. For each of these I have to confirm that the declared types really match. In particular, I need to check that IAttrValueEnum1 exposes GetValue directly and that the value it returns still converts to eButtonStatus the same way.

For tests, I want to pin down the behaviour rather than the syntax. A unit change on TOTSUM1 and on TOTSUM2 while online and outside up/download should write the converted sum. The same change with oldUnit 0 should leave the sum unchanged. Equal old and new units should change nothing. An enum value missing from the list should record unit 0. The method GUI dialog button loop should still stop when the status reads Activated. Ideally the compiled output of the touched methods is unchanged as well.